The URL query helper in Selvonex.Web is hard to read. The query-parsing constructor names its locals strArray, strArray2 and str3, which tell a reader nothing about splitting pieces into keys and values. The public ToString overload also spells its parameter pUseHtmlAttribudeEncode, and callers using named arguments are stuck with the typo. The pair-formatting and ToString code carries needless clutter as well. I want descriptive names, the parameter spelled correctly, and the clutter gone, with parsing, XssClean filtering, encoding and output left exactly as they are so existing URLs keep producing the same strings.

The constructor trims the leading '?' and splits the query on the separator, dropping empty entries. Each piece is split on '=' into at most two parts. A piece without '=' uses the key as its value, and otherwise the value is URL-decoded. An "amp;" prefix is stripped from keys longer than four characters. Keys and values then go through WebUtilities.XssClean into _pair, and a repeated key keeps its last value. The logic is sound. The problem is the names: strArray, strArray2 and str3 hide the fact that these are the pieces, the key/value halves and the value. I'll rename them to pieces, piece, keyAndValue and value. That is a pure rename and the control flow does not move. Similar renames are going on in the session and cache helpers, so this keeps the code base consistent.

In ToString(bool), the parameter pUseHtmlAttribudeEncode is misspelled, and I'll rename it to pUseHtmlAttributeEncode. The signature and overload resolution stay the same for positional callers. A caller that passes the argument by name would break, so I still need to search the project for named uses of the old spelling. The projection currently wraps FormatPair in an explicit Func<string,string>, then calls ToList and then ToArray. A method group with a single ToArray gives the same array in the same order as _sortList. FormatPair also stores its format string in a local that is used once, so I'll inline it into string.Format. Encoding is unchanged: the key still goes through HttpUtility.UrlPathEncode, and the value still goes through Uri.EscapeDataString with null treated as empty.

I considered going further. The inline new char[] { '=' } could become a static field like _urlSplitChar, and string.Format could become interpolation. I'll leave both alone to keep this change strictly about readability, with no risk to behaviour. The HTML-attribute-encoding branch after the flag check stays as it is.

Tests should pin down the behaviour around the renames. Parsing "a=1&&b=2" should give two entries. "?flag" should map flag to flag. "a=b=c" should give "b=c". "&amp;x=1" should give key x. A repeated key should keep the last value. On output, a space in a value should become %20, ToString(false) should match the previous output for a few sample URLs, and ToString(true) should return the attribute-encoded form.